Tests that share a process leak game state into one another. Before each test, the base test class tries to reset the statics of GlobalVariables and GameConfigs2015 by invoking their type initializers again, and .NET does nothing on a second call. Values changed by one test, such as game state, menu state or selected level, carry into the next. Each test should begin with these statics exactly as they were at launch, whatever order the tests run in.

Right now the GameTest constructor loops over GlobalVariables and GameConfigs2015 and calls TypeInitializer.Invoke on each. The runtime runs a static constructor once only, so those calls do not restore anything. The new suites for menu, gameplay and services change mGameState, mMenuState, _iSelectedLevel and probably config fields, and later tests then see whatever the last test left behind. I can't make the runtime re-run the initializer, so I will take a snapshot instead. The first time GameTest is touched, before any test body runs, I read every static field of the two types through reflection and record its value. In each constructor I write those values back.

Constants and readonly fields can't be set and aren't meant to change, so I skip literal and init-only fields. Reference values need some care. If a static holds a list or an array and a test mutates it in place, restoring the same reference would put back the mutated object. So I copy anything that is an IList, once when taking the snapshot and again on every restore, by building a new instance of the same type from the elements. That works for List<T>, but not for arrays, since an array type has no constructor that takes a list. It is only a shallow copy, and other mutable reference types stay shared, which I accept. Tests should show that state-dependent assertions, such as mGameState or mMenuState at launch, hold no matter which test ran before them.